The method that builds and sends the NF-e batch and then reads the SEFAZ response is hard to follow because its local names are either meaningless (text5, num, text6, outerXml2, num2, num3, str) or actively misleading. The list holding dhRecbto is called notanumero, the list holding nRec is called protocolo, and the nProt list has a garbled name. Anyone tracing which value ends up in "Data Recebimento" or "Recibo Número", or in the NF update, can easily mix them up. Please give these locals names that say what they hold, without changing behaviour.

Right now the send routine loads the signed document from Program.GLOBALNAME, sets a version string to "2.00" and then immediately to "4.00", sets a batch id to 1 (twice), deletes trynfelote2015.xml under newpath if it exists, and cuts the document's OuterXml from the first "<NFe" to the end. It wraps that fragment in an enviNFe envelope with versao, a 15-digit zero-padded idLote and indSinc set to 1, and also formats the same id into param1. All of that is held in locals called text5, num, text6, outerXml2, num2, num3 and str, which tell a reader nothing.

The response side is worse, because the names actually mislead. After parsing doc444, the list from dhRecbto is named notanumero, as if it held a note number, and the list from nRec is named protocolo, as if it held the authorization protocol. The real protocol comes from nProt and lives in protocoloasddas, a name I can't make sense of. These values feed the authorized branch's hoorareceita and protocolo22 (which go to the NF UPDATE), the error text under "Data Recebimento" and "Recibo Número", and hora and nota near the end. With the current names it looks as if a date is being stored as a protocol, and that confusion is the real cost here.

I'm keeping this to a pure rename. On the send side the names become versao, lote, arquivolote, xmlnota, inicioNFe, tamanhoNFe and nfe. On the response side they become dhrecebimento for dhRecbto, recibo for nRec, and nprot for nProt. I'm using Portuguese to match the rest of the method and the field names in the schema. I'm deliberately not folding the redundant assignments (versao to "2.00" then "4.00", lote to 1 twice) or touching the substring logic. If IndexOf finds no "<NFe", inicioNFe is -1 and Substring throws just as it does now. Those are separate questions, and mixing them in would make it harder to confirm nothing changed. For the same reason I'm leaving hoorareceita, protocolo22, hora and nota as they are, even though nota ends up holding the receipt number. Those names can be revisited separately.

The main risk is a name collision. C# rejects a local that clashes with another local in the same scope or an enclosing or nested scope. So before settling on lote, versao, nfe, recibo and nprot, I need to check the whole method, including the try/catch blocks between the send and the response handling, for existing locals with those names. I also need to check for fields with the same names that would silently be shadowed. msg, param1, statusx, motivo, uf and versionapp keep their names.

Every use has to move together. That means the envelope build and param1 on the send side, and on the response side the authorized branch, the catch-protected error message block and the final hora/nota reads. One missed reference either fails to compile, which is the good case, or picks up a field of the same name, which is why the shadowing check matters. The change stays inside this method, so nothing outside it needs updating.

A test only has to show the behaviour is identical. For a fixed signed document it should check that the string passed to addlogs and sent as the envelope is byte-for-byte the same, with idLote equal to 000000000000001 and versao equal to 4.00. For a canned response containing dhRecbto, nRec and nProt, it should check that the UPDATE receives the dhRecbto and nProt values, and that the error text shows dhRecbto under "Data Recebimento" and nRec under "Recibo Número".